The swapping powerup collectible is hard to read and maintain. It refers to the game controller, the item-progress checks, the player character, the spawn info, the metal audio material and the light it creates through short names like `ci`, `la.cxf`, `alk`, `aly`, `io.buh.cpr` and `jh`. None of them say what they are. The project has descriptive names for these same things, and this class should use them. Behaviour must not change: pickup, respawn position, saving, hiding once collected, and the map marker should all work exactly as they do now.

Today the collectible keeps its controller in a field typed `ci`. In `Update` it checks `la.cxf(typeof(SwappingPowerupCollectible))`, `gameController.alk` for the living, colliding player, and `gameController.aly` for the spawn data it fills in before `SetCurrentPlayerPosition` and `SaveAll`. `Collect` marks progress through `la.cxd(GetType())`. The constructor passes `io.buh.cpr` as the audio material. Initialisation casts through `(ci)(object)` and builds the light with `new jh()`. The logic is sound, but a reader cannot tell from these names that `alk` is the player character, `aly` is spawn info, `cxf` asks whether the item-progress key exists, or `jh` is a dodger-blue point light.

The fix is to point every reference at the readable names: `GameControllerBaseImpl`, `playerCharacter`, `spawnInfo`, `ItemHelper.HasItemProgressKey` and `ItemHelper.AddItemProgressKey`, `Program.Assets.physicsMaterialMetalGeneric`, and `LightPointDodgerBlue`. I could add local wrapper properties or comments that explain the short names. That would leave two vocabularies side by side and hide nothing the readable API doesn't already express. Using the project's own names directly is simpler, and it is probably what other entities already do. Before relying on that, I still need to confirm that these names exist with the same members and meanings.

One spot needs care: the cast in the initialiser. It currently goes through `object`, which compiles whatever the static type of `gameControllerThatInitializes` is. I want a plain `(GameControllerBaseImpl)` cast. That only compiles if the parameter's declared type converts to `GameControllerBaseImpl`, so I need to check that parameter type. At runtime the checked cast should behave the same either way: it throws if the object isn't a `GameControllerBaseImpl`. Everything else should keep its meaning. The collected flag still guards against a second pickup during the shrink. The backwards loop over `CharacterEntities` stays as is. The early `Remove()` when the progress key already exists still runs before the controller is stored or the light is created, so `Update` can never collect an item that was removed.

Nothing else should need editing if the readable names are already in place. `ShouldBeVisibleOnMap` uses the same progress check as `Update` and the initialiser, so all three must switch together. Otherwise the marker and the in-world item could disagree. The light's position, waving amplitude and waving speed settings stay untouched.

A test should pin down the behaviour the renaming must not disturb. When the progress key is absent, a living player overlapping the item collects it exactly once. After that, the key is recorded and the spawn info carries the player's X, Y and flipped-around-X state, with `UseSpawnPosition` true. Saving follows collection. When the key is already present at initialisation, the item removes itself, creates no light, and `ShouldBeVisibleOnMap` reports false.